In the sales screen tests, each test file sets the session's "showLang" field-settings flag on its own controllers before calling the invoice grids or the sales screen. One file wraps controllers in a Lang helper and another in a Screen helper. This is duplicated setup that is easy to forget for new tests. The flag should be set once for every test controller, the way the real sign-in sets it.

Right now this file wraps the ApprovedInvoicesController and InvoiceController calls in Lang, which sets Session["showLang"] to "false" before getInvoices runs. Its comment says the sign-in sets that flag and the invoice grids read it. Another test file has its own Screen helper that does the same for SalesController. So two copies of one session setup sit in separate files, and any new test touching an invoice grid has to remember it. The shared SalesSite.Controller factory already fills in the signed-in session values: user, orginalUser and ProxLoginOp. showLang belongs with those, since the real sign-in sets it too.

I'll add showLang = "false" next to those values in the session the factory builds. Then I'll remove Lang here and Screen in the other file, and call SalesSite.Controller directly. Setting the flag on every controller should be harmless for the others, which probably never read it. The offered-fields list still gets all its controllers from the same factory, so the invoice entries now match the rest. The existing tests pin this down: both invoice grids must still return rows with "false" and no per-test setup, and the sales save/submit flow must behave as before.